When a method call made during expression evaluation throws inside the debuggee, the evaluator should not treat the exception object as the call's result. It should report an evaluation error that shows the exception's type and its message, so users can see that the call failed and why.

SoftOperationResult carries Result, OutArgs and a ResultIsException flag. Today nothing on it turns an exception result into an evaluation error. The new SoftRuntimeInvocator will get the result from InvokeSync and has to decide what to do with it. I'll add a ThrowIfException method on the result. It returns the result itself when no exception happened, so the invocator can chain it. Otherwise it throws a SyntheticEvaluatorExceptionThrownException carrying the exception's type name and message. Keeping this check on the result type keeps it in one place for any future caller.

Reading the message is itself a call into the debuggee: I get the Message member and run CallToString on its value. That call can fail with an EvaluatorException. When it does, or when the message comes back null, I fall back to "Exception of type " plus the type name. A test should check both the message text and this fallback.